The form that lists installed setups keeps the opened registry key for Software\risetup\installed in a variable called key123, a name that says nothing about what it holds. Give it a descriptive name so the load logic reads plainly and is easier to maintain, with no change in behaviour.

Right now the form adds an empty InstalledItem to comboBoxInstalled and selects it. It then opens HKLM Software\risetup\installed into key123. If that key is null it calls ImportOldKeys, and either way it then opens the key again, because the import may have just created it. If the key is still null it sets DialogResult to OK, closes and returns. Otherwise it adds one InstalledItem per subkey name. The only problem is the name key123. It hides the fact that the variable is the "installed" key, which matters most around the reopen step.

I am renaming it to installedKey in every place it is used: the first open, both null checks, the reopen and the GetSubKeyNames loop. I keep the single reused variable and do not split it into two locals. The reopen is deliberate and already has a comment explaining it. This fits the other renames going in alongside it, such as riConn, sourceServer and jobStartTime. Nothing about behaviour changes, so no new test is needed. A compile plus a quick check that the combo box still fills is enough.